The page-layout routine in the Quran Navigator form uses cryptic local names. sSize and HSize hold the working-area width and height. tt and ll hold the centring offsets, and the existing comment has to explain which one is horizontal and which is vertical. The height is also read from Screen.PrimaryScreen a second time instead of from the rectangle already fetched. I want this section to be readable and consistent, with behaviour left exactly as it is: the same centring, the same clipping to the working area and the same label placement.

The method turns off AutoScroll and grabs Screen.PrimaryScreen.WorkingArea into rect. It then declares sSize and HSize as zero and fills them from rect.Width and a fresh Screen.PrimaryScreen.WorkingArea.Height. When the form is maximized, it computes tt as half the horizontal slack and ll as half the vertical slack between the form and pictureBox1. If an offset is negative it falls back to pagex or pagey. The result is applied to pictureBox1.Left and Top. Later, formWidth and formHeight are compared against sSize and HSize to clip the form and reposition lblfrmsize. Nothing is broken. The names just force the reader to lean on a comment to know that tt is the left offset and ll the top one.

I'll rename sSize and HSize to screenWidth and screenHeight, declared at the point of assignment from rect, and drop the zero initialisers. Taking the height from rect.Height instead of re-querying the screen reads the same WorkingArea property back to back, so the value should match. I'll rename tt and ll to left and top, which matches the properties they feed. That lets me trim the comment so it only states the centring and the fallback to the 5,4 margin. I'm not touching the arithmetic, the less-than-zero checks or the greater-than clipping comparisons.

Since these are locals, nothing outside the method changes, and the compiler will catch any missed reference. A useful check is that for a fixed zoom and window state, pictureBox1's Left and Top and lblfrmsize's position come out identical before and after. This applies both when the page fits the screen and when it exceeds the working area in either dimension.